The register masks for configuration register 2, the lock register and the fast boot register live only in the Mx66X45G algorithm's own settings. The shared MX25 settings cannot carry them, and they have no place to hold the unique ID a job reads back. These values should sit in the common settings, so any job step can reach them without casting to one device's settings type.

The shared settings class in AlgoCaltatraMx25 holds device-wide flags such as SecurityAreaErasable. The three masks, ConfigurationRegister2Mask, LockRegisterMask and FastBootRegisterMask, are declared only on the Mx66X45G settings class. Any step that wants to limit which bits its options may set therefore depends on that concrete class. There is also no field for a unique ID read from the device. I am moving the three mask properties into the base settings with the same names and types: byte for the first two, byte[] for fast boot. That way the Mx66X45G subclass keeps them through inheritance, and any caller using those names still compiles. I am also adding a byte[] UniqueId that a job fills in once it has read the ID.

Both byte arrays default to null, so consumers have to handle a missing mask or ID. The Mx66X45G initializer sets up empty register masks, and I still need to check that it now assigns the inherited properties. Its using AlgoBase probably becomes unused once the properties leave that class, so I can drop it. A test should show that the Mx66X45G settings still expose the masks through the base type. It should also show that a job's ID read ends up in UniqueId.